The animated gradient control has two problems. It draws no gradient until it is resized to a non-zero size. If its timer fires while the control is zero width, it crashes with a divide-by-zero. It should show its default gradient right after construction and tolerate zero width.

The constructor sets _startColor and _endColor straight into the fields, so any gradient rebuild that the color properties would trigger never runs. The gradient bitmap stays unbuilt until the control gets a non-zero size. I can call MakeGradientBitmap once, after both default colors are assigned. Routing the defaults through the property setters would be more indirect and could rebuild twice. What MakeGradientBitmap does at zero size still needs a look, since the control may not have a size yet during construction.

In animationTimer_Tick, the offset is taken modulo ClientRectangle.Width, so a zero width throws. I'll return early when the width is 0 and leave _xPosition and the invalidation alone for that tick. Tests should check that a gradient exists right after construction, and that a tick on a zero-width control neither throws nor changes the offset.